Every network test in the start suite repeats the same setup. Each one probes for a free UDP loopback port, launches a batchmode server with the same role, bind, port and pack arguments, sends a run command, and waits for the "IxdeZa production network server ready" line. Each builds the same client argument list and keeps its own copies of the Send and Aim helpers. These copies already differ a little, and any change to the launch protocol has to be repeated in every test. The setup should live in one place, and each test should read as the scenario it checks.

Today NetworkInventoryTests opens a UdpClient on port 0 of the loopback address to get a free port. It then calls host.Start with the server arguments, writes "run 180" to stdin, and reads stdout until the ready line appears, asserting the line is not null. It builds the client args inline and defines private Send and Aim helpers: Send returns the process, and Aim skips lines until one starts with "aim ". NetworkVoxelTests, LateJoinTests and FarChunkRepairTests do the same. FarChunkRepairTests also drains the rest of stdout asynchronously. NetworkCombatTests already has its own StartServer and Client helpers.

I'll move this onto PlayerProcess. A static FreePort, a static Client(port, pack), and an instance StartServer(port, pack, seconds, extra args) mean each test pulls them in with a using static import, and the local Send and Aim copies go away. The pack and the run duration have to be parameters, because the combat tests use "isekai" with 240 seconds and pass probe arguments. The FarChunk test runs 240 seconds on "built_in". That is why a fixed helper in one test file won't do.

The edge cases are in the helpers that move. The shared Send and Aim must still cover what each caller needs. One Aim takes input and another doesn't, and Send's return value is used in this file. HitUntilChanged probably belongs there too. StartServer still has to fail clearly if the ready line never comes. Whether it should also drain stdout, as FarChunk did, needs a look. The existing tests should keep passing unchanged in behaviour, and that is the main check.